The seat-map control leaks GDI objects. Every time seats are redrawn, clicked or dropped on, it creates fonts, brushes and Graphics objects and never releases them. In a long session with many seat selections, the process's GDI handle count keeps climbing, and the control can end up failing to paint or throwing errors. The control should release every drawing resource it creates once it has finished using it, so that repeated use does not exhaust handles. Visible behaviour must stay the same.

WriteText creates a base font f and a brush drawBrush. Inside the passenger and remark branches it also creates f1, a "Zawgyi-One" font, each time. None of these are disposed. The repaint routine makes a background brush to fill the whole control and never disposes it. It does call g.Dispose(), but only at the end of the try block. An exception while drawing the seats lands in the empty catch, so the Graphics is skipped. The mouse-click and drag-drop handlers each obtain a Graphics g, draw a seat image, call WriteText and then keep going without disposing g.

I will dispose each object in the scope that created it. Each f1 goes right after its DrawString. f and drawBrush go at the end of WriteText, because both branches use them. The fill brush goes right after FillRectangle, since nothing later uses it. In the repaint path I move g.Dispose() into a finally block so that the silent catch cannot skip it. Wrapping everything in using blocks would be neater. Explicit Dispose calls keep the change small and match the existing style, though WriteText could still leak if DrawString throws. In the click and drop handlers I dispose g after WriteText and before the Selected event fires. Subscribers get the ticket and the event args, not g, so disposing it first should be fine. Callers of WriteText still own the Graphics they pass in, so WriteText must not dispose it. The GC.Collect call stays as it is.

A test should repeatedly repaint, click-select and drag-drop seats while sampling the process's GDI object count. The count should stay flat rather than grow. The rendered seats and text should look unchanged.